The SSIS source translator no longer builds against the current versions of the shared SQL AST library and the dbt helper types it uses. Many call sites and one override still use the old parameter names, signatures and replacement API, so the whole project fails to compile. The translator needs to work against the present APIs while still producing the same dbt models and source entries for SSIS sources: table, landing, variable-driven and SQL-command sources. Until it builds, no SSIS package can be converted to dbt.

Right now the translator calls helpers through names that no longer exist. StagingQueryForDbt is built with a Query: argument. DbtSourceEntry gets RawSourceOrigin:. Sql.SelectBody is given selectClause:. CreateSourceCall receives both originalSourceTableName and originHashInputOverride. DbtUtils.CreateDbtVariableReference is handed a bare EtlVariableDefinition built from a string, plus two boolean flags. Each replacer is run with Execute(root, ReplacerVisitor.FullTraversal) or PostfixTraversal, and the result is assigned back. CommonUtils.PrettyPrint takes only the root. The ReplaceTableReferences override also names its tuple elements query and referencedSources, which probably no longer matches the base declaration.

The fix is mechanical: rename each argument to what the callee now declares. That means SqlQueryAst, group and startOptions. For the landing path I call CreateSourceCall with sourceOrigin: LandingSourceOrigin. I build variable references as an EtlVariableReference whose ReferencedVariable is an EtlVariableDefinition with Name set. I pass null as the second argument to PrettyPrint. I rename the override's tuple elements to querySourceBuilder and IdentifiedSources. The replacer now mutates in place through a ref parameter, so in the three places that use it I copy Root into a local, call Execute(ref root), and write it back. I could have added adapter overloads in the shared library to keep the old call shapes. The other translators, like the lookup, router and target ones, are being moved to the new names at the same time, so this file should follow suit rather than keep a compatibility layer alive.

A few spots are not pure renames, and I need to check them rather than assume. The variable-reference overload no longer takes useCurrentPropagationAsAlias: false and usePreserveSingleQuotes: false. I have to confirm its defaults still give an unaliased reference without single-quote preservation inside the converted expression. Otherwise placeholders in SQL-command expressions will print differently. The landing source call loses originalSourceTableName, so I should check whether anything downstream, such as the origin hash or naming, relied on the original SSIS table name. The replacer no longer takes a traversal mode. Before the normalization step, a comment says postfix order is needed so inner names are rewritten before the alias nodes that contain them. Whatever order Execute(ref) now uses must still meet that, or the comment and the code will disagree.

Staying the same: the unsupported-source branch, the landing-versus-raw decision for source entries, the referenced-sources enqueue, ReportAccessMode, and the CTE shape for variable-driven commands (a __source_data__ CTE selecting the variable). Only how the pieces are built changes.

Other files move in step. The lookup translator base, the router translator and the target translator get the same Sql builder renames. Their dbt query records are now built with SqlQueryAst and related names. Any remaining callers of the old Execute overload or the old CreateDbtVariableReference signature elsewhere in the project probably need the same treatment.

Tests should pin the generated SQL text, not just that it builds. I would cover a table source, a landing-identity source with its database and schema in the source entry, a table-name variable source, and a SQL-command-from-variable source. I would also cover an expression-based command whose placeholders must become dbt variable references, checking quoting and the lack of an alias. For the identifier-normalization path, one case where an aliased expression wraps a name that needs rewriting would show that the inner name is still rewritten under the new traversal.